The test project is gaining dashboard tests, which bring the dashboard's types into the same build. The existing settings test refers to the settings control by the bare name `Settings`. It needs to keep resolving to that control and keep compiling, with no change to what it checks.

Today `SettingsShowsItsSectionTreeAndTheAccountPage` creates the control with `new Settings()`. It relies on `using ELLEDEX.Monitor.Configuration.Settings;` to find the type. The control's type and its namespace share the name `Settings`. The dashboard tests now in the project use `ELLEDEX.Monitor.Dashboard.WebService` and `SystemMonitorClient`, so this project probably now builds against the dashboard's code as well. From inside `ELLEDEX.Tests`, a bare `Settings` can then probably be bound to the wrong symbol or become ambiguous. That is a compile error, not a test failure. I still need to confirm exactly which dashboard symbol causes the clash.

I don't want to rename the control or its namespace, because other code depends on them. Writing the fully qualified name at each use would work but is noisy. Instead I'll add a using alias at the top of the file that points at `ELLEDEX.Monitor.Configuration.Settings.Settings`, and use it in the `using` block. The namespace import stays in place for anything else the file needs from it. The assertions on the tree's section names don't change. The test should still build the control, find its single `TreeView`, and check the same node text in the same order.